CompetitionState no longer builds against the current entity and extension code: it imports two extension namespaces it no longer needs, and it creates the forejumper with a Competitor constructor call that no longer fits. The build has to compile again, and the forejumper must stay a plain placeholder competitor.

The constructor creates `_forejumper` as `new Competitor(competition) { IsForejumper = true }`. The Competitor constructor now probably takes two more arguments and no longer has a one-argument form. I could add a one-argument overload back on Competitor. I would rather pass the values at this call site: `null` for the second argument and `false` for the third. That keeps the forejumper as a bare competitor with nothing attached, and `IsForejumper` is still set as before. I still need to check what those two parameters mean, so the forejumper does not pick up any class or flag it should not have.

The `SelreLin.App.Computation.Extensions` and `SelreLin.Servers.Extensions` imports look unused in this class, or those namespaces may be gone. I will drop them, then rebuild to confirm nothing here still depends on them. A test should check that the forejumper still has `IsForejumper` set and belongs to the given competition.